Template preprocessing should turn a `#set` whose expression ends in `.Trim(...)`, such as `$soap...Item.SKU.Trim()`, into a call like `$helper.Trim($soap...Item.SKU, "")`. Today the output is broken: it has a doubled `$`, keeps `.helper.Trim(` chained on the object, and mangles the trim argument. The resulting templates do not evaluate correctly.

The regex captures `Expression`, and that group already includes the leading `$` through `\$?`. The loop still prepends another `$`. It then does a plain string replace of `Trim(` with `helper.Trim(`, so the receiver stays in front and the result reads like `$$soap....SKU.helper.Trim()`. The object is never passed as the first argument. The comma delegate only fires if a comma exists, which a bare `Trim()` lacks. When it does fire, it returns the odd literal `',' x`.

I'll rewrite the expression with a regex anchored at the start. A greedy `Expr` runs up to the last `.Trim(`, and the replacement emits `$helper.Trim(${Expr}, `, using `$$` for a literal dollar. That always leaves a comma, so the delegate runs every time. An empty trim char becomes `""` to match the intended output, and otherwise the given char is passed through after the comma. I'll also fix the example comment to show `""`. Tests should cover `Trim()` and `Trim('x')`. An expression that itself contains commas probably breaks the delegate's first-comma match, so that case still needs a look.